The client-lookup form in the BNCS UI has three problems. While it waits for a token reply after a client ID is entered, the Submit button can still be clicked, so one order can be sent twice. When it waits for an OWS client's bank/DP details, it hangs without limit if no reply ever arrives. For NR clients, the payout type is never filled in, because the lookup returns before that step. The wanted outcome: Submit cannot fire during the token wait, the bank-details wait gives up after a bounded time, and NR clients get a correct payout type.

Today the token wait in the client-ID Leave handling spins on Application.DoEvents until tokenRecieved is set, the tmrAdhocHold.Interval deadline passes, or the form is disposed. DoEvents has to run because the reply reaches ITS_Token_Received through BeginInvoke on the UI thread. The cost is that every other queued UI event also runs, including a Submit click, and that click can send the order while the lookup is still half done. I can't filter which messages DoEvents pumps. The simplest fix is to disable btnSubmit before the loop and re-enable it afterwards. Key presses and a second Leave can still run during the wait, as the comment already says, but the double submit is closed off. The catch is that nothing stops a re-entrant Leave from re-enabling Submit early. I should probably check whether the button should really go back to true unconditionally, or only if it was enabled before.

The bank-details wait after Populate_BankDp_Details_tcp loops on gblnOWSCliBankDone with no deadline and no sleep. A lost reply freezes the form and pins a core. The token loop already has the right pattern, so I'll reuse it: add a deadline from tmrAdhocHold.Interval and a one-millisecond sleep. The loop will use tmrAdhocHold.Interval as its deadline, and 20 seconds is presumably what that interval is set to. I'll need to confirm that before relying on the number. On timeout, the code simply carries on with whatever bank data is present, just as it does once the flag is set.

For NR clients, txtClientId_Leave sets cboSetType.SelectedIndex to 0 and returns before PopulatePayoutType. The combo's selection-change handler only sends the token and maximum-amount requests, so the payout type is never set. I'll call PopulatePayoutType at the top of that handler. It will then run whenever the settlement type changes, which is arguably correct anyway, since payout type depends on settlement type. The comments in both places need updating to match.

Tests should pin down three things. Submit is disabled for the whole token wait and enabled again afterwards. The bank wait exits at the interval when no reply comes. An NR client lookup leaves the payout type filled.